Several toggle names in the model capability adjustments no longer match the names the rest of the Oppo protocol code uses. The multi-connect and high-resolution audio checks should use the same toggle identities as the device controller. Without that, models are probably misclassified, or the build breaks.

The model code turns off SupportsMultiConnectOperations when a model lists a multi-connect switch and the bitmap lacks 1065. It checks for that switch as DeviceToggle.MultiConnectSwitch. A later branch checks for DeviceToggle.HiResAudio before moving feature ids 39 and 40. The controller, however, now asks for DualDeviceConnection when it queries the paired-device list, and for HiRes in the spatial/hi-res mutex path. That suggests the toggle enum is being renamed as a whole. The old names probably no longer exist, or if they do, they no longer mean the same switch. I will point both checks at the canonical names rather than add aliases, so that every feature switch has one identity.

The logic stays as it is. Only the toggle the predicate matches changes. I still need to search the project for other uses of the old names. Tests should pin two cases: a model with a dual-connection switch and no 1065 loses multi-connect operations, and a model with a HiRes switch and single feature id 6 does not get the id 39/40 adjustment.